Several test classes each carry their own private copy of a small helper that opens a connection from the "PELVELIN" connection string, runs a parameterised scalar query and returns the value. Member rows are inserted the same way. In this Twilio test file the copy is called Scalar. Other files call theirs Scalar, LeadTotal, Column or Stored.Read, and each needs its own System.Configuration and System.Data.SqlClient imports. I want one shared way to read back a single stored value and seed a member, so the copies stop drifting apart and new tests don't paste the boilerplate again.

In this Twilio test file, a static Scalar method builds a SqlConnection from ConfigurationManager.ConnectionStrings["PELVELIN"]. It adds each (name, value) tuple with AddWithValue, opens the connection and returns ExecuteScalar. Two tests use it. One checks decCost on TwilioPhoneCall after PhoneCallUpdateTwilioDetails. The other checks strStaffComments on LeadActivity after AppointmentConfirmation_Update. Near-identical copies live in the account, revenue and lead tests, and the communication tests have a Stored class with Read, which returns a string, and Member. The tests already lean on a shared Db helper for Insert and NewId. The natural home for the query code is that helper: Db.Scalar returning object, Db.Read returning the value converted to string, and Db.Member. The other option would be to keep Stored public and grow it, but then there would be two shared helpers for the same connection string. Folding everything into Db is cleaner.

Callers depend on the raw object that ExecuteScalar returns. The Twilio test casts it straight to double. The account tests use Convert.ToInt32. The comparison against "C" relies on the object being a string. Db.Scalar must therefore return the value unchanged and must not convert it. Db.Read has to keep Stored.Read's Convert.ToString behaviour so the CONCAT_WS assertion still compares strings. Parameters pass as (string, object) tuples, and the lead tests pass long ids, so boxing into object must keep working. LeadTotal and Column can stay as one-line wrappers so their call sites don't change.

Once the local helpers are gone, the System.Configuration and System.Data.SqlClient usings go from each file. The connection details then live only in Db. Any other file that still calls Stored.Read or Stored.Member needs a look and must switch to Db. The existing assertions cover the behaviour: the 0.0085 cost read to six places, the "C" comment, and the CONCAT_WS string. If they all pass unchanged, the shared helper matches the old copies.